Preparing an inventory does not complete when one of the selected shops has no inventory lines yet, for example a shop where every article of the model is out of stock. The preparation should finish all the same. The inventory should reach its ready state with its progress recorded, every shop should be registered on it, and there should be a line for each article actually in stock. Today a single empty shop blocks the whole preparation. This is a normal situation, not an error, and users cannot work around it.

InstructionUpdateWithCondition overrides ZeroEstErreur to return true, so an UPDATE whose condition matches no rows counts as a failure. Only the constructor taking Erreur = false lets the batch go on. Inventory preparation probably resets the existing lines of each shop before filling them. For a shop that has no lines yet, such as one with no stock at all, that reset touches nothing and the whole preparation is treated as failed. The inventory then never reaches its ready state.

One option is to pass Erreur = false at the call site used by the preparation. But that flag also lets the batch continue when the UPDATE truly fails, which would hide real errors. Zero matched rows is not a failure for a conditional update anyway: the condition is free to select nothing. So I will drop the ZeroEstErreur override and fall back to the base behaviour. I still need to check that the base in InstructionIU does not treat zero rows as an error, and look over the other users of InstructionUpdateWithCondition that may have counted on the old rule. The class summary and the Erreur constructor's comment both say that zero rows is an error. I will reword them so that Erreur only covers a failed update, and the summary gives the inventory reset as the case that motivates the change.

The edge case to cover is two shops where one has stock and one has none. Article 100 in shop 1 has stock 5 and article 101 in shop 2 has stock 0, both on the same critmod of model PULL. The new inventory is built through MetierInventaire.CreateInvent in state Creation, with monnaie 1 and an empty XML filter. PreparationInventaire then runs with a ContexteReplicateur taken from a pooled connection, and the connection is released in a finally block.

The test should read it all back in a single scalar. It checks that the invent row has percentprepa set and state 2, that invmagasin holds both shops 1 and 2, and that invnewarticle has exactly one line, for article 100, with qsr and qsb both equal to 5. Pinning the empty shop's registration alongside the single line makes sure a shop without lines is neither an error nor left out.